Every place that shows an alert has to cast `TortezoMobile.MainPage` to `Xamarin.Forms.Page` before calling `DisplayAlert`, sometimes through a `Page` alias or a throwaway local. Callers should be able to show alerts on the main page directly, so the cast noise and its runtime risk go away.

In this file the location-permission flow shows an alert on the main page. On iOS it uses the `_IOS` title and message strings, and in the final `else` branch, after an earlier branch that precedes the iOS check, it uses the generic ones. Both branches cast `TortezoMobile.MainPage` to `Xamarin.Forms.Page` before awaiting `DisplayAlert`. The same pattern appears in the Bluetooth turn-on prompt, in the login and forgot-password alerts (which need a `using Page = Xamarin.Forms.Page` alias only for the cast), and in the pause-exit alert (which stores the cast result in a `generalPage` local). The root cause is that `MainPage` is probably not exposed as a `Page`. I would rather give it that type once, which still needs checking at its declaration, than add a wrapper helper for alerts.

Once the property is typed as a `Page`, I can call `DisplayAlert` on it directly, delete the `Page` aliases and the local, and keep all titles, messages and buttons as they are. A mismatch then shows up at compile time instead of as an `InvalidCastException`. A null `MainPage` fails the same way as before. Tests should check that the iOS and non-iOS branches still use their own strings and that the Bluetooth prompt still returns the user's choice.